After leaving a scene, its destroyed map menu view stays subscribed to the saved game's money-change notification. Later balance changes then call handlers on dead UI objects. Views should stop listening when they are destroyed, so that no leftover scene reacts to money changes.

MapMenuView subscribes UpdateMoney to ZombieSaveGame.Instance.MoneyChangedNotification in Start and never unsubscribes. ZombieSaveGame is a singleton that outlives scenes, so its event keeps a reference to the view after the scene unloads. Every later money change then invokes UpdateMoney on a destroyed Unity object, which touches labels that no longer exist. The same pattern probably appears in PlaySystemGameView and CreateSoldierManagerView with their money, diamonds and buy-money events, so they need the same treatment.

I will add an OnDestroy override that calls base.OnDestroy and then removes the handler. This mirrors the subscription in Start and is simpler than checking for null inside the handler, which would still keep dead objects referenced. Removing a handler that is not subscribed is harmless. A test should leave a level scene, then use reflection over both singletons' delegate fields to assert that no invocation target is a destroyed UnityEngine.Object.